The shared comment and builder utilities have changed. This transformer no longer builds against them: the embedded-comments option it passes is gone, and the builder-add call no longer resolves its type arguments. It must build again, and the comments it produces must stay the same.

The first transform cuts the node's comments with the NoEmbeeddesInAssessment behavior and passes them to CreateJSStatementAndExecute, so source comments follow the generated statement. The utilities now offer a smaller set of embedded-comment behaviors. The closest match to "do not take embedded comments" is probably the none-style value, so I use that. Sibling transformers that cut everything take the all-style value instead. I could reach for the all-style value everywhere for consistency, but that would likely start pulling embedded comments into this statement, which it never did.

The second spot adds a var statement builder with comments above it, then an exec expression statement. AddWithBuilder no longer infers its generic arguments from the builder. I name JSVarStat and JSVarStat.Builder explicitly rather than wrapping or casting the builder, the same way other call sites handle JSIf, JSSwitch and JSLabeledStat. The other affected transformers need matching updates. A test should pin down that the comments above still land on the var statement, with the exec call right after it, and that embedded comments stay where they were before.